The document synchronisation still refers to record kinds by the old English aliases of eSchemaTable (News, Company, Group, Establishment, Individual, Opportunity, Planning). The rest of the project is moving to one naming that follows the schema tables (crmd_societe, crmd_contact, crmd_action and so on, plus general for the notes list). The sync code must use those same names so that document headers, attachments and bodies are exchanged for the right tables. Behaviour, ordering and the progress messages the user sees must stay exactly as they are.

Today this part of claAppSynchro names record kinds through a set of English members of eSchemaTable. Both routines that prepare document data build _DataDoc_Cli and _DataDoc_Srv with eSchemaTable.News, passing 1 for the client side and 2 for the server side. The body-reception sequence calls Documents_Envoi_Bodys_vers_Client_par_Table table by table, in a fixed order: News, Company, Group, Establishment, Individual, Opportunity, Planning. Each call comes after a progress update from 25 up to 80, and the first call that fails makes the routine return False.

Other code is being moved to one naming that matches the schema tables. claAppMemo now switches on crmd_societe, crmd_etablissement, crmd_groupe, crmd_contact, crmd_opport_info and crmd_action, and gains a constructor that defaults to eSchemaTable.general for the list of notes from all tables. claAppMemoFiltre drops TIERS_SOCIETE, TIERS_PERSONNE, AFFAIRE, AFF_OPPORTUNITE and TACHE in favour of the crmd_ names. The CRC key copy in the sync code already uses crmd_societe and crmd_contact. If this file keeps the English aliases, the project mixes two vocabularies for the same ids. If those aliases are being retired, it probably stops compiling. Either way the mapping has to be settled here.

The mapping I use is News to general, Company to crmd_societe, Group to crmd_groupe, Establishment to crmd_etablissement, Individual to crmd_contact, Opportunity to crmd_opport_info and Planning to crmd_action. I rename only the enum members and leave everything else alone: the call order, the progress values, the early returns, and the localized labels ("News", "Société", "Groupe", "Etablissement", "Contact", "Opportunité", "Action"). I considered keeping the old names as aliases in the enum so this file could stay untouched. I prefer to switch it over, because the goal is one name per table and aliases would only hide drift. Whether the old members are deleted or kept as aliases I still need to confirm where eSchemaTable is defined.

The point that needs care is that each new name must carry the same numeric id as the old one it replaces. These ids are probably stored as id_table on memo and document rows, and the favourites lookup casts them with CByte. A renamed member with a different value would quietly sync bodies for the wrong table, or for none. I need to check the enum definition for each pair, and above all that general matches what News meant for the claDataDoc constructor. I also need to search the rest of claAppSynchro and any other callers of Documents_Envoi_Bodys_vers_Client_par_Table and claDataDoc for leftover old names.

A test should check that a full document sync, against a client and a server holding notes and attachments on companies, groups, establishments, contacts, opportunities and actions, moves the same bodies as before. Each table's bodies should still arrive in the same order with the same progress steps. It should also check that the cancelled-attachment cleanup still runs for the general document set when _DocHeader_AnnuClientDetectee or _DocHeader_AnnuServeurDetectee is set. Finally, it should confirm that a failure on any table still stops reception at that point.